The dashboard sales methods (today, weekly, monthly, yearly) each store the fetched string in a temporary, leave a stray whitespace-only blank line, and then return it. This is noise. They should just return the result directly, keep identical behaviour, and match the tidier style being applied across the client services.

Each of GetWeeklySales, GetMonthlySales, GetYearlySales and the today-sales method awaits _http.GetStringAsync on its dashboard endpoint. It assigns the result to a local named response, has a blank or trailing-whitespace line, and returns response. The local does nothing. The same pattern of assigning an awaited ReadFromJsonAsync result and returning it immediately is being collapsed in the other client services. So I am making this file consistent by returning the awaited call directly.

I keep the await and the async signature rather than returning the Task itself. That leaves exception propagation and stack traces unchanged. The existing comment says GetStringAsync throws on a non-success status, unlike the expense and PO totals, and that still holds because the call is untouched. No callers need to change, since signatures and endpoints stay the same. A test, if any, only needs to confirm that each method still returns the raw string from its endpoint and still throws on an error status.